Several test classes (behaviour, care, duel, AR duel, team builder) each carry their own private copies of the same helpers. Each has its own way of looking up the GlobalRepo by tag, its own way of reading a monster's move name, its own "wait until" loop and its own "player is choosing a move" check. The copies have already drifted. One wait loop reports the collected exceptions when it fails and another only asserts the list is empty. One wait loop runs a callback each frame and another does not. Each test class should use a single shared version of these helpers, so they behave the same everywhere and a fix only has to be made once.

Right now the behaviour test file defines a private Repo property. It finds the GameObject tagged "GlobalRepo" and takes its GlobalRepo component. It also has a FirstMove(baseId) helper that indexes allMoves by the monster's first entry in generalData.moves and returns moveRepoData.moveName. Spawn uses Repo to instantiate the model and attach the Monster data. The hit-particle and spawn-point tests play FirstMove(n) on the Animator. The FillSensData test reads Repo.allMonster[4] and [5] directly. CareTests has a MoveName(monster, move) that does the same lookup with any move index, so FirstMove is really MoveName(n, 0). DuelTests and ArDuelTests each define Choosing and Until in slightly different forms, and DuelTests also defines Global.

The cause is that nothing shared exists beyond what GameRun already offers: Scene, Player, Get, Input. So every test file reached for its own tag lookup. GameRun is already the static helper class that every test uses, and it already has a Player property that works the same way by tag. Global, MoveName, Until and Choosing belong there. Moving them as-is keeps their meaning. I pick the more capable Until: it takes an optional per-frame action, as the DuelTests version does, and on failure it prints the exceptions joined by newlines, as the ArDuelTests version does.

In this file I drop Repo and FirstMove. I write GameRun.Global and GameRun.MoveName(n, 0) fully qualified. This file has only a handful of call sites, so I don't need a using static here. The other classes call Until and Choosing bare, so `using static GameRun` suits them better. I keep Spawn local, since only these behaviour tests build monsters by hand that way. One detail needs care in the spawn-point test. The Array.Find predicate now calls GameRun.MoveName(2, 0) once per clip, which repeats a tag lookup each time. That is cheap enough in a test, and it matches what FirstMove did before.

Other places need to change too. CareTests loses its MoveName and gains `using static GameRun`. DuelTests loses Global, Choosing and Until, and its Portrait helper keeps compiling against the imported Global. ArDuelTests loses Choosing and its callback-less Until. Its defeat test used an odd Skip() that clicked inside the condition and returned false. That test can now pass the click as the per-frame action, which reads more honestly. TeamBuilderTests can take GameRun.Global in place of the inline lookup. I should check that no other test class still declares its own Global, Until or Choosing. Under `using static` a local member of the same name would shadow the shared one and hide any drift.

There are edge cases. Global is a property that searches by tag every time it is read, not a cached value. This matters because tests restart scenes, and a stale reference would break. Keeping it a getter preserves the old behaviour. Until now checks Host.exceptions.Count == 0 where DuelTests used Assert.Empty. Both fail on the same condition; only the message changes. The loop still checks the condition before each frame and asserts it once more at the end, so a condition that is already true costs no frames.

This is a refactor, so the test suite itself is the check. The hit-particle timings and the spawn-point position must still pass unchanged. Those timings are no particle at 0.4 seconds and one present after a further 0.2. The FillSensData assertions must also still hold: reference equality with allMonster[4] and [5] and the HP and mana copied from stats. The duel and AR flows that wait on Choosing must still reach the choice within their timeouts. If any of these fail, the shared helpers behave differently from one of the copies they replace.